The network tests run two players in one process, each on its own UI thread with its own message loop. Mono's forms do not support two UI threads, so the tests cannot run there. The network test should instead drive the real network game from the menu on the test's own thread and play the host over plain sockets. The helper module should be trimmed to match.

The helper module Pomocnik has UstawPole, which sets a private field by reflection. It also has Czekaj, which sleeps in 5 ms steps until a condition holds or the time runs out. Czekaj takes an optional petla flag. That flag exists for threads that have no forms, so they can wait without calling Application.DoEvents. Once the network test stops spinning up a second UI thread per player, every Czekaj call is probably made from the one test thread that owns the forms. Then the flag has no caller that turns it off, and DoEvents can run unconditionally. I shorten the summary to match. UstawPole probably loses its last user when the per-player harness goes away, so I drop it rather than keep dead reflection code. I still need to search the project for any other callers of UstawPole, or of Czekaj passing a third argument, because either would stop compiling.

The socket host in the network test echoes each message and records it. A test should pin down the exchange: the messages GraSieciowa sends arrive at the host, and the echoes come back.